The gallery module's code files carry many using directives that nothing in them uses. Examples include DotNetNuke security, exceptions and file-system namespaces, Facebook, FTP, Instagram and a bundled Json.Linq namespace. This clutters the files, hides their real dependencies and makes later removal of unused libraries harder. Each file should import only what it actually needs, with no change in behaviour.

This file imports several namespaces its code probably never touches: DotNetNuke.Common.Utilities, Services.Exceptions, Services.FileSystem, Security and Security.Roles, plus the module's own FTP, InstagramAPI and Newtonsoft.Json.Linq namespaces and the Facebook library. The rest stay because the file still appears to use them, for example SharpZipLib, XmlSerialization, Exif, SocialMediaStream and ApiIntegration. I am cleaning imports across the whole module, not just this one file, so each file only declares what it really depends on.

The main risk is an extension method or type name that only resolves through a directive I drop. DotNetNuke.Common.Utilities is the likely one, since it supplies helpers such as Null and extension methods. I have to confirm the file still compiles after each removal, not trust an IDE hint alone. Some other files also call renamed methods, such as LoadCategoryData and EnableCategories, so those targets need a look too. No new runtime behaviour is intended. The test is simply that the project builds and existing gallery pages behave as before.